In the media profiles page, the remembered "last applied" media profile name gets out of step with the actual profiles. After a profile is renamed, the remembered name still holds the old name. After the last applied profile is deleted, the remembered name becomes empty. It should instead point to the default combo entry. Later selection logic that compares against this name then misbehaves. The remembered name should always match a real combo entry.

The rename path rebuilds the profile list with UpdateMediaProfilesCombo and selects newProfileName, but it never touches LastAppliedMediaProfileName. If the renamed profile was the last applied one, the stored name now refers to an entry that no longer exists. The delete path has a related gap. When the deleted profile equals LastAppliedMediaProfileName, it selects the "ProfileComboDefault" entry but sets LastAppliedMediaProfileName to null. Later code calls LastAppliedMediaProfileName.Equals(...) directly, so a null there is a hazard, and it also stops matching the entry that is actually shown.

For the rename, I'll compare oldProfileName to LastAppliedMediaProfileName after the combo is refreshed and carry the new name over when they match. Calling Equals on oldProfileName rather than on the stored name avoids a null receiver. On delete, I'll store Utils.LoadResource("ProfileComboDefault") instead of null, which keeps it equal to the selected default entry. The comment above that block needs to say the name goes back to the default entry rather than being cleared. Other readers of LastAppliedMediaProfileName may still null-check it and probably want a look.

Tests should cover three cases:
- Rename the last applied profile: the stored name follows it.
- Rename a different profile: the stored name is unchanged.
- Delete the last applied profile: the stored name equals the default resource string and the default entry is selected.